The setup data model does not build cleanly now that parameter lists can be indexed by enum name, so the model cannot be driven from automated tests. Paste Settings checks that compare measurement units, and the Y-channel check that reads a channel's number, need to compile and behave correctly. The aim is a model that tests can build a plant from, then check ranges, setup rules and validations against.

In the Paste Settings compatibility check, the branch for a source with no Owner reads the Unit lookup parameter and FullName straight from `source`. Everywhere else in that method the source is probably handled through the typed `o`. Once ParameterList lookups go through `EMeasurementParameterNames.Unit` directly, the unit comparison should read from that same typed object. The two debug messages should also report `o.FullName`, so the message names the same object whose unit was compared. I keep the `source.Owner == null` guard as it is. The rule stays the same: it fails on a differing lookup list, or on a differing LookupId when the target unit is read-only. The Y-channel check has a similar problem. `channel.ChannelNumber` is probably not an int, so the conditional with the `(int) -1` fallback does not resolve to int. I cast the number explicitly so that `nr < 0` still catches a channel with no sample source.

The sibling files drop their `(int)` casts on `EMachineStateSetupNames` and `EMeasurementParameterNames` keys to match, and other call sites probably still need the same look. Tests should build a plant with a rack, an SM-610-A01 module, a channel, a measurement and a machine. They should assert the Unit default, Deadband range errors, the setup rule that clamps Deadband, and a failing validation.